Undo/redo entry names in the program manager are built from the raw enum text of the program slot. Elsewhere, slot names resolve localized strings and graphics. Undo/redo labels for adding and editing programs should use the same slot naming, so their text resolves consistently.

In the save path of this view, when a program is added or edited I call CreateUndoRedoSnapshot with ProgramSlotPrefix concatenated with programSlot. That concatenation falls back to the enum's default string form. Across the program manager, the common slot string lookup and the program selector, slot names used as locators are moving to ToLocatorName(). That includes string keys like "String.Common.ProgramSlot.", GraphicKey values and the other undo snapshots. If this file keeps the enum text, its add and edit undo labels probably stop matching whatever the prefix is meant to resolve against.

The fix is to call programSlot.ToLocatorName() in both the add branch and the edit branch. Only the undo label changes. The programSlot value passed to programManager.Value.Edit stays the enum, because it identifies the slot rather than naming it. I also leave the order alone, with the snapshot still taken before the change. A test should check that the snapshot label for add and edit equals ProgramSlotPrefix plus the locator name, not the raw enum name.